The structure-tree root wrapper exposes its kids through a concrete collection class, while tagged elements, document holders, the depth-first walker and the kids-changed event each use their own kid-list type. Code that walks the tree has to deal with several incompatible collection types. I want one shared kid-collection abstraction used throughout the structure tree, so that the root and its elements can be traversed the same way.

Right now this root wrapper keeps its `kids` field, its public `Kids` property and the `CollectIds` helper typed as `JHMUuYajNviw64Rxqqb.KidCollection`. Elsewhere the same idea has other names: `TaggedElement` uses `StructureKidCollection`, `IDocumentHolder` and `KidsChangedHandler` use `KidList`, and `StructureKidList` and the depth-first `Collect` use `IChildrenList`. So a caller that wants to recurse from the root down through the elements can't treat every level the same way. I'll have all of them share `IKidCollection`. The root's field, property and `CollectIds` parameter become `JHMUuYajNviw64Rxqqb.IKidCollection`. I'll keep it an interface rather than pick one concrete list, because the root and the elements are probably backed by different storage.

`CollectIds` already iterates with `foreach (StructureKid kid in children)`, so it only needs the interface to be enumerable over `StructureKid`. That still needs checking. On the using lines, `UveJU8aXjOVvMZwjVtj` gives way to `StructureTrees`, and `q1gbsbZMFJN3eMSM3SpR` is dropped here. I still need to confirm that `DocumentTree` resolves without `q1gbsbZMFJN3eMSM3SpR`. A test should build a root with grouping kids that carry IDs and nested non-grouping kids, and check that `CollectIds` collects only the grouping IDs and skips non-grouping kids and their subtrees. It should also check that `Kids` still reports the same kids.